A few sensor readings registered in this file still read their shared labels through the old per-entry loaders. The ECU profiles now fetch those same string-table entries through the common string accessor. That leaves one table entry reachable two ways, so the two paths can drift apart, and the old loaders for these entries cannot be retired without breaking this file.

Every shared entry used here should be read the same way the profiles read it. Each reading's Id, ShortName and Description must keep exactly the text it has now.

This block registers a long run of `PidReading` objects against the broker. Each reading gets an `Id` and `ShortName` from `StringTable`, a converter lambda, a PID set through `SetPid`, and sometimes a `Description`, before `RegisterItem` is called. Almost every label comes from a numbered `LoadStringNNNN` call, mostly in consecutive pairs. The odd ones out are entries that other code also uses. Entry 2140 is also the `Key` of an entry in the Opel Mokka profile. Entry 2154 is a `Key` in the Toyota 1GR-FE profile. Entry 1828 is that profile's `Format`.

Those profiles now read these entries through `GetStringNNNN`. They do the same for the 2329/2330/2331 error and log messages and the 3104 unit text. The trouble is that one entry is reached by two different routes. If the old `LoadString` accessor for a shared ID is dropped or changes behaviour, this file breaks or returns different text. The entries here that are shared that way are 2140, 2154, 1828, 1799, 2178, 2195 and 2198.

I only want to switch the call sites that touch those shared IDs, and only the one property each ID feeds. I don't want to convert every `LoadString` in the file. The paired entries such as 2139, 2153 and 2173/2174 belong to this file alone, and touching them would blur which entries are actually shared. I also won't copy the text into local constants. The whole point is one place per entry. The converters, PIDs and registration order stay the same.

The property matters in each case, so I'll check each one. For 2140, 2154, 1799 and 2178 the entry is the `ShortName`. On the 0xE4 reading both `ShortName` (2154) and `Description` (1828) switch, but `Id` (2153) stays on its loader. On the 0xF9 bit readings, the `GetBit(1, 5)` entry switches its `Id` (2195) and keeps `ShortName` 2196. The `GetBit(1, 6)` entry switches its `ShortName` (2198) and keeps `Id` 2197. It would be easy to swap the wrong half of a pair there. The masked 0xF8 reading uses 1799, which is outside this file's numbering run, as its `ShortName`. That is probably why it counts as shared.

Two things still need a look. There is a comment just after the 0xE4 reading. It says the next description comes from `GetString228` "unlike the other descriptions", which use a LoadString call. Once 1828 goes through `GetString`, that contrast is no longer true for the description right above it, so the comment's wording needs another look. I also need to confirm that `GetString2140`, `GetString2154`, `GetString1828`, `GetString1799`, `GetString2178`, `GetString2195` and `GetString2198` exist on `StringTable` and return the same text the loaders did. The other profile files are being moved in step, and any further callers of these IDs probably need the same treatment.

A test should register this block against a broker and check each reading by PID and bit position. The 0xB4, 0xE4 and 0xF8 readings and the 0xF9 bit-2, bit-(1,5) and bit-(1,6) readings should have the same `Id`, `ShortName` and `Description` strings as before. For each shared ID, the label this file assigns should equal the value the profiles use, for example the 0xE4 `Description` against the Toyota `Format`. The converters, such as the 0xB4 two-byte formula and the `& 7` mask, should give the same values as before.